The entity assembly builder still matches ORM type infos on `Name`. Elsewhere in the codebase that lookup is being moved to `OrmTypeName`. The builder should match the same way, both when skipping tables already declared as DbSets and when finding the "DBTable" type, so the generated context stays correct.

EntityAssemblyBuilder reads `Name` from the ORM type infos in two places. The first is the loop that leaves out tables whose name matches a referenced assembly's `Name`. Per the comment there, this avoids declaring an inherited DbSet a second time. The second is the lookup of the "DBTable" type, whose `DatabaseType` is handed to the compiler. The same member is being replaced elsewhere: the config item that selects type infos by name now matches on `OrmTypeName`. If the builder keeps reading `Name`, it either stops compiling or matches on a different value than the rest of the code, depending on what happens to that member.

The fix is to use `OrmTypeName` in both places and leave the surrounding logic as it is. I still need to check that `OrmTypeName` holds the same string `Name` held, such as "DBTable" for the MSSQL ORM type. If it does not, the skip filter and the DBTable lookup quietly return different results. A test should confirm that the DBTable type is still passed to the compiler and that no duplicate DbSet is generated for a table already declared on EntityDbContext.